When several tchuck arguments are passed on the command line, a "false" anywhere switches tchucking off for good. A later tchuck with any other value cannot turn it back on. The last tchuck argument given should decide the setting, as users expect from repeated options.

ParseTchuck currently assigns _tchuck only when the argument starts with "tchuck", contains an "=" past position 0, and has "false" (in any case) after the first "=". Because it only ever writes false, and the field starts at true, any earlier "false" sticks. A later "tchuck=true" or "tchuck=yes" is ignored. The fix is to move the value test out of the condition. Every well-formed tchuck argument then assigns _tchuck, as the negation of "value equals false". I could track only the last argument separately, but assigning on each call keeps the parse order as the rule.

Edge cases stay the same. A tchuck with no "=", or with "=" at index 0, is still skipped and leaves the current value. Only the exact text "false", in any case, yields false. The summary comment on _tchuck needs to say that the last argument decides. Tests should cover "false" followed by "true", "true" followed by "FALSE", a single bare "tchuck", and no argument at all, which leaves the default of true.